When a save of the paired sensor cache is interrupted, it can leave files behind in the cache folder. One is a device file that was left empty. Another is a copy of a device still sitting in its temp file. After a restart, those leftovers should not break or duplicate the list of cached sensors. Each paired sensor should appear once, and the list should still load when one file is empty.

Today GetAllCachedTlcDevices reads every file in the tlc_devices folder. A leftover temp file with valid JSON is therefore returned as a device as well, and that sensor shows up twice. Files that fail to parse are skipped and logged. An empty file is different, though. JsonConvert.DeserializeObject probably returns null for empty text instead of throwing, and CreatePairedTlcDeviceFromJson then sets SignalStrength on null. I expect that exception escapes the parse-failure path and could empty the whole list.

My fix is two guards in the core cache class. First, the loop skips any file whose name does not start with FilePrefix, using an ordinal comparison, so temp files never reach parsing. Second, CreatePairedTlcDeviceFromJson throws a JsonSerializationException when deserialization yields null, so an empty file fails the same way invalid JSON does and gets skipped. Filtering on the prefix is narrower than trying to dedupe by device id, and it does not depend on what the temp file contains. The doc comments need updating to match.

The test pairs one sensor, so its cache file is the only one, and turns it off. It then adds a temp copy and an empty device file, restarts, and checks that the missing-device screen lists "Kitchen" on exactly one line.